The play scene our tests build in code is missing two things the real game has. The main camera does not carry the behaviour that tilts and shakes it, so Ice-world tests cannot check the slope tilt or the avalanche tremor. Player avatars have no punch animations, so a punch never lands its blow, and fences, tombs and zombie arms cannot be fought off in Grave and Jungle levels. The built scene should tilt and shake the camera and let punches land, as the game does.

The scene builder creates the camera rig under "_Camera". Camera_A gets a Camera and an AudioListener, is tagged MainCamera, and is stored as main.mMainCam. Nothing on it responds to tilt or shake requests, so whatever code sets CameraBehavior.magnitude or asks for a tilt has no component to drive. The simplest fix is to add CameraBehavior to Camera_A when it is created, next to its Camera, because that camera is the one the game tilts. The new Ice tests read Camera_A's z rotation and CameraBehavior.magnitude, so it has to be this object and not Camera_B or the rig root. CameraBehavior probably reads a static magnitude, so those tests reset it in their constructor.

For punches, Player<T> already gives the avatar an Animation and an AnimEvents component. The punch clips are what is missing. In the game, the blow probably lands through an animation event that calls HandlePunchLanded, and not directly from the button press. Calling the handler from test code would skip that path. So I will build one AnimationClip with an AnimationEvent for HandlePunchLanded and add it to the avatar's Animation under PunchLeft, PunchRight, JunglePunchLeft and JunglePunchRight. The event's time is left at its default, so it fires at the start of the clip and the blow lands on the frame the punch starts. Sharing one clip object across the four names is fine, because only the event matters. I still need to check which component receives the message and whether any other punch names exist.

The tests should pin down two things. The Ice camera tilts to 30 and the avalanche sets a magnitude of 3. Tapping action frees a stuck or grabbed player, and the fence, tomb and arms counters go up.